The data layer does not build, and the data file cannot be found. `Constants` and `SMS` are pulled in as if they were namespaces. The connection string's data source and password come from the wrong settings. When `OrderByGrow` is non-negative, the query builder adds a malformed condition. The file-existence check also tests a garbled path. The database should open from the application directory, the check should test that same file, and the filtered query should be valid SQL.

Today the file imports `ValdaLor.Classes.Constants` and `ValdaLor.Code.SMS` with plain using directives. They are probably classes, so they need `using static`; several other files import `Constants` the same broken way and need the same fix.

`TstrConn` uses `AppSettings.SupportUrl` as the Jet data source and `AppSettings.CompanyName` as the database password. That cannot point at a real file. The data source should be `AppSettings.AppDirectory` joined with `AppSettings.SmsSenderId`, and the password should come from `AppSettings.SmsTemplate`. Those setting names are unclear for this purpose, but they are the ones that hold the file name and password, so I use them rather than rename settings.

`CheckDataFileExists` currently builds a path by putting a literal `C:\` after `AppDirectory`, then `SupportUrl`, then `\Logo.jpg`. That can never match the database file. It should test exactly the path the connection string opens, so the warning box reports the real missing file.

In the query builder, the `OrderByGrow >= 0` branch appends `AND field ASC value`, which is not a valid predicate. It becomes `AND field <> value`, which excludes that value. The negative case still adds nothing.

Elsewhere, calls to `ToNumberStringList` move to `ToNumberString`, and the server check now takes `CurrentSoftware` instead of `ProductId`; I still need to look for any other callers.

A test should pin down that the connection string and the existence check use the same path, and that the generated SQL is well formed for both a negative and a non-negative `OrderByGrow`.